The job tests for the main subscreens only check each screen's first view. The stats test stops at the time panel. The challenges test only counts the top-level categories. The pilots test only waits for the pilot model. The other stats tabs (overview, misc, kill records, pilot weapons), the drill-down into a challenge category, and the armory's modification window with its learn-more dialog all go untested. They could break without anyone noticing. The tests should walk through these deeper views and check that real values and contents appear.

The stats test taps ButtonTIME, waits until UIMainSubscreenPanelManager reports StatsTimePanel, and checks that TimePlayedDataText reads "13H 47M". I want it to go on through the other tabs. That means tapping ButtonOVERVIEW, ButtonMISC, ButtonKILLRECORDS and ButtonPILOTWEAPONS and stepping until a known stat text shows: GamesWon at "54", miscstats.rodeos at "174", killstats.total at "383". These texts only fill in if the scene wires a StatisticViewText to a stat id that updates when it becomes visible. So the scene builder's Stat helper has to take an id and set m_UpdateOnBecameVisible. A small Stats helper can name texts after the stat they show. The accuracy figure is formatted, so I check that AccuracyDataText is active, starts with "40" and ends with "%", rather than pin the full string.

For challenges, the test counts only the L1 category list. I'll tap the first category button in the L1 list, then the first in the L2 list. I'll wait for ChallengesPanelManager to switch to ChallengesDetailsPanel. Then I'll compare the detail list's UIScrollList count with the children of the first grandchild category from ChallengeController.Instance.RootCategory. Taking the expected count from the controller keeps the test from breaking when the data changes. The challenges prefab probably needs a ChallengeCategoryList scroll list under ChallengesDetailsPanel, so the builder has to create it. I'm assuming the first child at each level is a category, not a challenge, because the test calls AsChallengeCategory on it.

For pilots, after the pilot model appears I'll tap ButtonPilotWeapons and wait for the w_carbine model under ArmoryWeaponsPanelRT/WeaponTransform. Then I'll open the mod window, step to the next modification, and tap ModificationWindow/ButtonLearnMore. UIDialogPanelManager's current panel should then be ChallengeUnlockDialog. The test closes it through ButtonCloseDialog, so later steps don't start with a dialog open. I assert the dialog right away instead of stepping until it shows. That assumes the dialog opens on the same frame as the tap, which is worth checking.

The builder needs a few other small fixes. The lore panel needs a back button, and the about prefab's tech-support text needs its label. I'll look over the other tab panels to make sure each stat text carries an id the console's variable filter actually sends. If a text has no id, its StepUntil just times out.